Two things go wrong with the map window. On a single monitor it should fill the right half of the screen, but it does not reliably land there. When a map click reports a target, the view id from the matching object-type relationship never reaches MapClicked, and the lookup keys on the wrong part of the target.

On one screen the code calls SetBounds with half the screen width, but the form keeps its default StartPosition. WinForms probably repositions the window when it is shown, so the bounds do not hold. Setting StartPosition to Manual in that single-monitor branch, before SetBounds, keeps the placement. I would rather do that than reposition the window after it is shown. The map-click handler splits the target on ':' into objid and external object type. It then passes items[0], the objid, to Configuration.GetRelationshipAsString. Relationships are keyed by external type, so that should be items[1].

The suffix condition is also inverted. Today ":viewId" is appended only when viewId stays at -1, so it adds ":-1" exactly when no relationship matched or the lookup was skipped. Flipping the ternary appends the suffix only when viewId > -1. The space between target and suffix stays in every case. A target without a colon skips the lookup and keeps viewId at -1, and rels can still be null. Tests should check the right-half bounds and that a matching type yields "target :viewId" while an unmatched one yields only the trailing space.